Passivity system IDs stored without leading zeros, such as "12" instead of "0012", do not match the choice keys built for the passivity system ID parameter, so existing rows look invalid or get reset. On a full refresh, system IDs should be normalised to four-digit zero-padded form. Any stored value that is only the unpadded form of a valid ID should be kept and shown as that ID.

The rule builds a dictionary `dic` of allowed system IDs from the related blocks and applies it to `passivitySystemIdPb` with `SetRange(dic, true)`. It then checks `dic.ContainsKey(passivitySystemIdPb.Value)`. When that check fails, the code falls back to the invalid-value handling, which probably means the "0" entry inserted first for the PLESSET lists. System IDs that arrive unpadded therefore either create choice keys that differ from the padded ones, or they fail the lookup even though they name a real system. My fix has two parts. When `args == null`, which I treat as a full refresh, I pad every `hdcidParamid0` value in `idIdBlock.Table.RowParams` to four characters with '0' before the choice dictionary is built. Later, if the current value is missing from `dic` but its padded form is present, I rewrite the value to the padded form.

I pad only on a full refresh because incremental edits probably already handle single changes. Padding only when the padded key exists stops a truly invalid value from being turned into something else. `PadLeft` leaves values of four or more characters unchanged. A null `Value` would throw, so I need to check whether that can happen. Tests should cover "12" becoming "0012" when "0012" is valid, an unmatched short value still taking the fallback path, and a full refresh padding the stored IDs.